The test result classes are littered with redundant casts, such as casting `this` to `ReportEntry.TestResult` before calling `D()` or casting the acquisition to `DeviceLink`. This makes the reporting code noisy and hard to read. It should be tidied up without changing behaviour or report output.

In `FrameResult`, the constructor passes `(DeviceLink)_c` to `A`. `GetFailureDetails` reads the grid bounds through `((ReportEntry.TestResult)this).D()` four times, calling `O()`, `o()`, `P()` and `p()`. The result class probably already derives from `ReportEntry.TestResult`, and `Acquisition` is probably a `DeviceLink`, so these casts are upcasts that the compiler inserts on its own. Dropping them is a readability cleanup and should not change which method gets bound.

The risk is overload resolution. If `A` has an overload that takes `Acquisition` directly, or if `D()` is hidden or shadowed in a derived class, removing a cast could silently change the call target. I need to confirm that before relying on it. The same pattern appears in the other result classes' Cs Short and average loops and in the settings copy, save and load code. They should change together. The settings comment on `FrameImageDataCheckConfig` says its cast picks a constructor overload, so that one needs particular checking. A test should compare the report text before and after on an identical input and expect it to match exactly.